The random theme picker no longer matches the theme names used elsewhere in the shared data types, which now name the themes Dungeon, Lab and Office, so level generation fails to build. It should again choose evenly among those three themes.

GetRandomTheme draws one rand.NextDouble() value. Below 0.33 it returns ThemeEnum.ASYLUM, below 0.67 it returns LAB, and anything else gives OFFICE. The rest of the project has moved to the new ThemeEnum names. SetWallMaterials, for example, now switches on Lab, Dungeon and Office, and it maps them to Metal, Stone and Wood. The old upper-case references in this method probably no longer resolve. ASYLUM has no direct equivalent, so I'm letting Dungeon take the first band. I could keep alias members for the old names instead, but that would leave two spellings for each theme. Using the current names keeps this method consistent with the wall-material switch.

The thresholds and the shape of the draw stay the same. The bands stay rough thirds: [0, 0.33), [0.33, 0.67) and [0.67, 1). The comment also changes so it names dungeon instead of asylum. Any remaining uses of the old names in other files still need a check. A test with a controllable random source should pin down three things. A value just under 0.33 gives Dungeon. Exactly 0.33 gives Lab. Exactly 0.67 gives Office. Lab and Office should also get a non-fallback material from SetWallMaterials.